The drawing and marker code carries avoidable clutter that makes it harder to read and review. Several locals in the velocity, pressure and streamline drawing routines get a placeholder value that is always overwritten before use. The grid drawing casts values that need no cast. The marker routine truncates each coordinate twice. I want these spots tidied so each value is declared where it is first computed and nothing is converted or recomputed twice. Rendering and marker movement must stay exactly as they are. This is a readability cleanup, not a behaviour change.

In drawVelocities, velMax starts at 1.0, but the code always overwrites it with the mean of meanXVel and meanYVel before reading it. The optional override for a single component comes after that. drawPressure sets pMax to 1.0 and then immediately to getMeanPValue() + 0.001. drawStreamlines does the same with xVelMean and yVelMean: both get 1.0, then getMeanVelValue(0) or (1) plus 0.001, with no read in between. None of those 1.0 values can ever be observed. So I can declare each variable with its real expression and lose nothing. meanXVel and meanYVel in drawVelocities are different. Their 1.0 default is used when the matching flag is false, so they keep their declared defaults. streamMax also stays at 1, because nothing here shows it being overwritten right away.

In the grid routine, the fixed endpoint of each line is cast with (float)offsetY or (float)offsetX. offsetX and offsetY are probably already float, or an integer type that converts to float implicitly. If so, passing them as is reaches the same DrawLine overload with the same values. I should confirm their declared type before dropping the casts, because a double would no longer compile. The expressions that mix in zoom keep their casts, since zoom arithmetic may well produce a double.

In the marker code, xCoor and yCoor already hold (int)marker[i,j,0] and (int)marker[i,j,1]. The offsets then repeat exactly the same truncation. Subtracting xCoor and yCoor gives the same fractional part, because the int converts back to double for the subtraction. I'm keeping the truncate-toward-zero behaviour as it is. If a marker's coordinate is negative, the offset is negative just as before, and indices outside vel still fall into the existing catch and yield velocity 0.

No other code depends on the removed initial values, because they were never read, so nothing else has to change. For a check, I would render the velocity, pressure and streamline views, plus the grid, for a fixed simulation state, and compare them pixel for pixel with what the current code produces. I would also advance markers a few steps and confirm their positions match to the last bit. That includes a marker sitting exactly on a cell boundary, where the offset should be 0.